The registration test only confirms that the activated account carries the user's name. Nothing checks that the shop name typed during sign-up survives registration and activation, so a dropped or wrong shop name would go unnoticed. The activated account should show exactly the shop name entered.

Right now the flow fills in "Sharma Auto Parts" for Shop Name, registers, returns to StartUpPage, opens activation for 9876500002, and passes the last server code to Validate. The only check on the result is that it contains "Ravi". Asserting on the current shop name would prove little. "Sharma" also appears in seeded data such as "Ravi Sharma", and a similar shop may already exist in the fixtures. So I want a distinctive value, "Verma Auto Spares", that can only come from what this test typed.

I keep the Validate result in a local so that one activation response is checked for both "Ravi" and the new shop name, instead of validating twice. It still needs a look whether the registration request and the test server pass the shop name back in the validation reply. If they do not, that path has to carry it through as well. The test should pin down that the exact typed shop name comes back on activation.